The content writer that builds our PDF output has methods with meaningless names, so code that writes headers, trailers, dictionaries and objects is very hard to read or review. You cannot tell at a glance where a dictionary opens and closes, whether a call writes a raw fragment or a full line, or whether it writes a name/value pair. Please give these writer operations descriptive names and update every caller. The bytes written to every PDF, including PDF/A output, must stay exactly the same.

Right now PdfDocumentWriter and every object writer (font descriptors, font files, TrueType fonts, color tables, image objects) call ContentWriter through names like aekz, aela, aelb, aelg, aekn, aekw, aekv and aekl. The trailer code in WriteTrailer is a good example. It writes a keyword line, opens a dictionary, writes the size and two indirect references, writes the ID line, and, only when Options is set, one more reference. Then it closes the dictionary, writes a newline, a keyword line, and the cross-reference offset. None of that is visible from the names, so checking that each open has a matching close, or that the offset really is the last value, means tracing the writer itself.

The plan is a straight rename: aekz becomes BeginDictionary, aela becomes EndDictionary, aelb becomes WriteNameValue, aelg becomes WriteNameInteger, aelh becomes WriteNameNumber, aele becomes WriteNameRectangle, aekn becomes WriteRaw, aekw becomes WriteLine, aekv becomes WriteNewLine, and aekl becomes Close. I could leave the old names and add comments, or add readable wrappers next to them. But comments drift, and wrappers would leave two names for every operation. Renaming in place keeps one API and lets the compiler find every caller.

Overloads need care. WriteNameValue has to accept both string values and whatever GetIndirectReference returns, because the font and image writers pass both and the trailer passes indirect references. WriteRaw is likewise called with an indirect reference in the PDF/A branch of the image object writer, so that overload has to carry over too. I'm leaving aekm alone for now. In the PDF/A header it is called with 200, 201 and 202, and it probably writes single bytes. Its name can be settled separately. The FeatureFlags.atbh lookups and their numeric keys stay exactly as they are, since only the writer method names change.

Every file that calls these methods has to be updated, and there are more than the ones listed here. After the rename, any call left behind will fail to build, which is the check I want. I'll also leave behavior alone: the closeWriter guard around Close, the PDF/A-only binary comment line, and the conditional Options reference in the trailer all stay as they are.

Tests should compare output byte for byte before and after the rename. That should cover a plain document, a PDF/A document so the header comment bytes and the image object's extra entries are exercised, and a document with Options set so the extra trailer entry appears. They should also confirm that the trailer still ends with the cross-reference offset. Finally, the underlying stream should be closed only when closeWriter is true.